The touch pages (device, home and system scripts) show their icon strip through the sliding icon control. On touch screens this strip should probably show its icons in a fixed, non-sliding layout instead. Each page should keep the same icons and behave the same when one is tapped.

Today this touch device page declares devicesSliderControl as an IconSliderControl and creates it in InitializeComponent. The home and system-scripts touch pages do the same with their iconSliderControl1. I want these pages to use a static variant, StaticIconSliderControl, in the same iconslider namespace. Changing IconSliderControl itself, or adding a mode switch to it, could affect other places that use the sliding behaviour. A separate type keeps those untouched and confines the choice to the touch pages.

On each page I must change both the field type and the constructor call; changing only one will not compile. I still need to check that the static control offers every property, event and method these pages use after construction, in InitializeComponent and elsewhere. The three touch pages should switch together so they stay consistent. A test should confirm that each page builds, shows the same icons, and that tapping an icon still leads where it did before.